The master step panel's hot-pixel sigma threshold box never shows the stored value when the panel opens. It also reads and writes the threshold by casting the observation's process parameters to the Uvex-specific type. The field should show the current threshold on load and edit the master step's own parameters, so it works whatever the process type is.

Today the control reaches the threshold through ProcessParameters, which casts Commons.UiContext.Observation.Process.Params to ProcessParams_Uvex and then goes into .Master. For any process that is not of that type, the cast gives null, and the comparison and assignment in the text handler would throw. Also, when the context is set, the hot-pixel label text is filled in. textbox_hot_pixel is never given the stored HotPixelNbSigmaThreshold, so the user starts from an empty or stale box. I plan to replace the cast with a property that asks the generic params for the master step, using GetStep( -1, ERallazoProcessStep.master ) cast to ProcessStepParams_Master. That ties the control to the step it edits rather than to one process family. I probably need to confirm that -1 is the right index for "the master step, wherever it is".

On load I fill the box with MasterParameters?.HotPixelNbSigmaThreshold.ToString(), so a missing step leaves it empty instead of throwing. The change handler still dereferences MasterParameters without a null check. That is fine as long as the step exists, which a test should check. A test should pin down that the box shows the stored value after the context is set, that a valid different entry is written to the master step params, and that a non-Uvex process with a master step works.